The loader that restores saved plant parameters still reads the stored "Version" attribute through the old XML attribute helper, which the project is retiring in favour of a single shared helper. It should use the shared one so it keeps building, while only loading parameters saved by this exact application version.

Right now this code reads the "ParametriImpianto" value into an XML node. If the node is not empty, it compares the node's "Version" attribute, read with XmlHelper.GetAttribute, against Core.ApplicationInfo.ApplicationFullVersion, and calls parametri.Load only when they are equal. Other files are moving their constant-table reads to Installation.EmbeddedData2 and pulling in new namespaces, so this call is probably the last use of the old helper here. I'll switch it to XmlNodeHelper.GetAttributeString and add the Applicazione.Language using, which is probably where that helper lives. I won't wrap or keep the old helper alive.

The edge case is a node with no "Version" attribute. I still need to check what GetAttributeString returns then: null, empty, or an exception. Null or empty compares unequal to the full version, so nothing loads, which is the behaviour I want to keep. A test should cover three cases: a stored block with the matching version loads, and a different version or a missing attribute leaves the defaults alone.